Right now there is no way to ask the server which tables a set of players is sitting at and get the parsed tables back. The existing SearchUser packet only parses the reply; it cannot be built with a player list, and it reports no result to the caller. Callers such as a friend finder need the tables on success, or the error text on failure.

Today SearchUser parses the reply into m_Tables. On a malformed reply it sets ErrorMSG to the localized invalid-format text. But it has no constructor that builds the request, and no way to hand either result back. I want it to follow the pattern I am applying across the other packets (DesksInfo, FindUsers, Desk, GetMessageThread and others). The constructor takes the input plus success and failure callbacks. It passes the formatted command, an empty delegate and true to the Packet base. ResponseHandler then does nothing until Resolved, calls the success action with m_Tables when IsOK, and otherwise passes ErrorMSG to the failure action.

The command is "SEARCHUSER -p" followed by the players' IDs joined with commas. I build it with Array.ConvertAll and string.Join. Both callbacks may be null, so each gets a null check. A test should check the exact command text for several players and confirm that exactly one callback fires per response. An empty player array probably needs a look at what the server does with a bare "-p".